Reassigning queued captures to another operator does not update the right records in tblcapturaoper. The WHERE clause takes the record identifier from the wrong grid column, so captures are not moved as intended. The queued rows should reassign exactly the captures they list.

Right now the loop over dgvAsigna builds an UPDATE on tblcapturaoper for every queued row. It sets idoperador from column 6 and matches ident against column 0. Column 0 is not where the capture's identifier is held. The grid's column layout probably puts the capture id in column 5, so the WHERE clause matches the wrong row, or none at all. The operator id in column 6 is fine and stays as it is. The fix is small: read ident from column 5. I'm keeping the column indexes rather than switching to column names. That matches how the rest of the loop already reads the grid.

I still need to check how dgvAsigna gets filled, to confirm column 5 really holds ident. I also need to check that the cell is never empty, because CLng would fail on a blank or DBNull value. A test should queue two rows with known idents and operators, run the assignment, and check that only those tblcapturaoper rows now have the new idoperador.